The comments explaining the read-only rules for the damping, integration time and supervision save-persistence parameters describe the mode bit as "e80". That is not a valid hex literal, and the integration-time condition beside these comments tests `& 0x80` on MODE_BLK2_ACTUAL. Anyone reading these comments to work out when a parameter locks may misread the bit or go looking for a constant that does not exist. The comments should name the bit as 0x80 so they match the code. No behaviour should change.

Each of these handlers is preceded by a comment that explains how the handling condition groups, and the damping and supervision comments also give worked examples. The integration-time handler decides between eHandlingReadOnly and eHandlingReadWrite. It reads DATASETSTATE, WRITE_LOCK, HMISTATELOCKING, DOWNLOAD_ACTIVE and MODE_BLK2_ACTUAL, and it masks MODE_BLK2_ACTUAL with 0x80 and compares the result to zero. The comments for the damping rule, the integration-time rule and the supervision save-persistence rule all call that bit "e80".

Probably "e80" is a slip for 0x80. It matters because the comments exist to let someone reason about the locking logic without parsing the long one-line condition. A bit name that matches no literal anywhere undermines that purpose. "e80" could also be misread as a decimal exponent or as some other unclear name.

The fix is to replace "e80" with "0x80" in all three comments, keeping their wording and the worked examples otherwise as they are. I could also restate the bit another way, as a bit position or by a symbolic name. But the code uses the literal 0x80, so matching it exactly makes it easy to search from comment to code. Rewriting the comments more broadly is unnecessary. Their descriptions of operator grouping and of which else binds where are the useful part and are not in question. I still need to look at the damping and supervision handlers to confirm they also mask with 0x80 and not some other value, because I only have the integration-time condition in front of me. If either differs, the comment should follow that code rather than be changed blindly.

There is no runtime effect, because only comments change. No code, condition or other file needs to move with it. I should check whether other handlers in the file carry the same "e80" wording. If they do, I should fix them the same way so the file stays consistent.

Since behaviour does not change, no new test is strictly required. Still, the comments make concrete claims that a test could pin down. For the integration-time rule, take DATASETSTATE nonzero, WRITE_LOCK 1, HMISTATELOCKING 1 or 2 and DOWNLOAD_ACTIVE 0. That should give ReadOnly when MODE_BLK2_ACTUAL has 0x80 set and ReadWrite when it is clear. The damping comment's stated example, DATASETSTATE 0 with HMISTATELOCKING 2 and no download giving ReadOnly, is worth asserting too, along with the supervision rule's contrast case. Those cases would keep the comments and the code from drifting apart again.